The path-segment box-cast loop in the RepoRPG code is hard to follow because its locals have meaningless names like vector, vector2, magnitude and num. A reader cannot tell at a glance which one is the segment start, which is the normalized direction, which is the segment length and which is the hit count. The wanted outcome is for the loop to read clearly, so that later fixes to the path-blocking check are less error-prone. Behaviour must stay exactly the same.

The loop walks consecutive pairs of corners. For each pair it raises both points by height / 2 plus 0.15 and takes the offset between them. It skips segments shorter than 0.05, then normalizes the offset and builds a yaw-only orientation from its flat component, using world forward when the segment is nearly vertical. It then calls Physics.BoxCastNonAlloc into _rayHits with the segment length as the cast distance and iterates over the returned count. All of this works, but the names vector, vector2, magnitude and num hide what each value is. vector2 is worse than vague: it starts as an unnormalized offset and is then divided in place to become the cast direction.

I'll rename only, within the loop body: segStart for the raised start point, seg for the offset-then-direction, segLength for its magnitude, hitCount for the cast result. I considered giving the normalized direction its own variable instead of reusing seg. That would be slightly clearer, but it goes beyond a pure rename. Keeping one variable keeps the change mechanical and easy to check.

Edge cases are unchanged because every expression keeps its exact form. That includes the 0.05 length threshold, the 0.0001 sqrMagnitude fallback, the -5 layer mask and QueryTriggerInteraction.Ignore. The names are locals, so nothing outside the loop has to change. Any existing test of path blocking should pass unchanged. It should confirm that a blocking collider on a segment is still detected and that very short segments are still skipped.